Updating an old database file from a new one is unreliable. When the model has a nullable property (an int?, DateTime? and so on) that the old file lacks, no column is added for it, so the copy fails. And when anything fails partway, such as a new file the model cannot read, the old file can be left half-changed: columns already altered, or rows already removed. The error is swallowed without a trace. Missing nullable columns should be added like any other, a failed update should leave the old data exactly as it was, and failures should be logged.

ToUpdateData opens the old and new files in two UpperDbContext instances. For each table in toUpdateTables it reads PRAGMA table_info on the old file and compares the columns against the model's properties. For each missing column it runs an ALTER TABLE ADD COLUMN, picking the SQLite type by comparing col.PropertyType to int, string, DateTime, double/float and Guid, or by checking IsEnum. It then moves the new rows over and calls SaveChanges. The catch block is empty, and the old context is only disposed on the success path.

There are two separate faults. First, the type test compares the declared type directly, so an int? or DateTime? property matches none of the branches and no column is added. Later reads or writes then hit a missing column. I'll unwrap with Nullable.GetUnderlyingType, falling back to the declared type, and test that in every branch, including the enum check, so a nullable enum works too. Second, the ALTERs, and probably the row removal, run as separate autocommitted statements before SaveChanges. SaveChanges' own implicit transaction covers only itself. A failure in between leaves the old file changed.

I'll begin one transaction on oldcontext.Database before the table loop and commit it after SaveChanges. EF enlists ExecuteSqlRaw and SaveChanges in the context's current transaction. SQLite treats ALTER TABLE as transactional, so the schema change rolls back too. The raw PRAGMA command is built by hand, though, and the SQLite provider probably rejects a command without its Transaction set while one is open. So I'll assign transaction.GetDbTransaction() to it. A file backup and restore would also work, but it means extra file handling and still leaves a window. One transaction is simpler and atomic.

Rollback on failure needs the context disposed. So the finally block gets oldcontext?.Dispose(). On success oldcontext is already disposed and set to null, so that call does nothing. On failure it closes the connection, and the uncommitted transaction goes with it. The catch should log the exception instead of swallowing it; LogHelper.Error probably fits. issaccess is only set after the commit, so a failure returns false. The repeated OpenConnection call inside the loop should be harmless once the transaction has opened the connection, but it's worth a look. AssemblyFactory.Unload and the newcontext cleanup in finally stay as they are.

A test should cover both paths. The first uses an old file missing a nullable column (PK_FOLDER on KR_DB). The update should succeed, the column should be added, and the old rows should be replaced by the new ones. The second uses a new file the model cannot read (drop SMEMO). The update should return false, and a fresh old file should still hold its original row, which shows the rollback worked.